The VAT report can show the header VAT totals next to empty category breakdowns when loading the per-line transaction details fails, with no sign that anything went wrong. That misleads whoever files from it. If the line data cannot be loaded, the report should fail with a clear error, just as it does when the header query fails.

The report fills a `lines` DataTable from a query that joins transaction details to item VAT profiles. It limits rows to posted transactions in the date range whose operations are in the list. It then builds `lineDetails`, which holds five gross buckets per transaction: standard, zero-rated, exempt, unmatched and outside scope. If that query fails, the helper probably returns null or a table without the expected columns. The loop then finds nothing, and every category comes out empty while the header VAT still prints. The header query already fails the whole report in that situation, so the line query should behave the same way.

I'll check right after the query: if `lines` is null or has no `Transaction_ID` column, I throw an InvalidOperationException. Its message is the Arabic load-failure text with `helper.LastError` appended. I won't fall back to putting everything in the unmatched bucket, because that would still hide the failure. An empty but well-formed result, meaning a period with no lines, should still produce a report. A test should make the line query fail and assert that the exception is raised and no partial report appears.